The Draw method of the game names its screen positions location, location2 through location10 and textlocation. Nothing in those names says which sprite each one places. It takes real effort to tell that location5 is the princess, location7 the prince, or that textlocation actually positions the blocks that cover lost hearts. This makes the collision checks hard to read and easy to get wrong. Each position should be named after the thing it places, so the hit and win logic reads plainly. What gets drawn and how the game behaves must not change.

Draw currently declares a run of Vector2 locals with numbered names. location stays at the origin and is used for full-screen images: start, point and over. location2, location3 and location4 hold the three heart icons at x 0, 64 and 128. location7 is the prince at (64,64). Inside the enter == 2 branch, location5 becomes the princess at (X, Y). location6, location8, location9 and location10 hold the b2, b, b3 and pig obstacles. textlocation is reused for the block sprites drawn over hearts as health drops. Every collision check compares one of these numbered vectors against location5, so reading a check means mapping two numbers back to sprites.

The cause is just naming. The logic itself is what the comments already describe. Each obstacle's X comes from an offset modulo, and a hit is exact equality of top-left corners. My fix is to rename each local after what it positions. The hearts become heartLocation1 to 3, the princess princessLocation, the prince princeLocation, and the obstacles b2Location, bLocation, b3Location and pigLocation. The one that is misleading today, textlocation, becomes blockLocation, because it never positions text.

One alternative the code suggests is to give every obstacle draw its own variable. location6 and location8 are each assigned twice: once for the b2 row at Y 128 and again at Y 576, and once for the b row at Y 192 and again at 576+128. Splitting them would add names without making anything clearer, since each assignment is drawn and tested right away. I keep the reuse and name them by sprite, b2Location and bLocation. Pulling the repeated equality checks into a helper is also tempting, but that changes structure rather than names. I keep this purely a rename so it cannot alter behaviour.

I leave location as it is. It is a generic origin for whole-screen overlays, and nothing more specific fits it. The declaration of the obstacle and princess vectors stays uninitialized and is only assigned inside the enter == 2 branch. Every use is inside that branch, so definite assignment still holds after renaming. The rename must be applied consistently to every use: each health-=1 check, the won = 1 check against the prince, and all three block-drawing branches for health -1, -2 and <= -3. If any reference is missed, the project will not compile rather than silently misbehave, which helps here.

Nothing outside this method should be affected, because these are locals. The comments about movement, the % sign behaviour and the prince being on the top reachable row refer to offsets and coordinates, not variable names, so they stay accurate. The odd indentation around these lines is left alone so the change stays a pure rename.

There is little to unit-test in a Draw method, but the check is that behaviour is identical. Draw a frame in each enter state and confirm the same sprites appear at the same positions. Health should still decrease only when an obstacle's corner lands exactly on the princess. won should still be set at (64,64). The blocks should still cover the hearts from the right as health reaches -1, -2 and -3. A clean build is the main guard against a missed reference.